The Dizigui three-disc picker and the other three-disc picker are two separately maintained copies of the same form. Any fix to one can be missed in the other. The Dizigui picker should work exactly like the other one and differ only in its title text.

Today FormMessageTo2 is a full designer form. It has its own InitializeComponent, a public static CDIndex, and a btnCD_Click handler that reads the clicked button's Tag into CDIndex and closes with DialogResult.OK. FormMessageTo3 already offers three disc buttons and a lblTitle, so the two forms duplicate each other. I keep the FormMessageTo2 type, because callers probably construct it by name and read CDIndex to build the flashs/课程ID/CDIndex/start.swf path. It becomes a thin subclass of FormMessageTo3 that only sets Name, the window text 弟子规, and the prompt in lblTitle. I prefer this to making callers pass a title into FormMessageTo3, because no caller has to change.

Several things follow. lblTitle in FormMessageTo3's designer has to become protected. FormMessageTo2's own designer and resource files have to go, since the class is no longer partial and would otherwise clash. CDIndex is now probably the single static inherited from FormMessageTo3, so both pickers write the same value. Any caller that reads FormMessageTo2.CDIndex still needs a look. A test should open FormMessageTo2, check the window and label text, click each disc button, and confirm that CDIndex matches the button's Tag and the result is OK.